When one terrain tile is inactive, converting the terrains to meshes gives wrong normals and tangents: tiles end up reading another tile's vertices, both inside the tile and along borders with neighbours. Even a flat tilted plane with one tile switched off should give every active vertex the plane's own normal and tangent, and an inactive neighbour should count as no tile at all.

Right now the vertices list only gets an entry for active terrains, so it is indexed by the running count. But terrains[pc].index is set to pc, and the neighbour indices are terrain list positions, so the border normal functions look up vertices by list position. The interior calc_normal call reads vertices[count]. As soon as a tile before the end is inactive, the list positions and count drift apart, and a tile reads another tile's vertices. I could remap every index to the mesh count, but index, neighbours and the border helpers all speak in list positions. Keeping one vertices entry per terrain, with an empty vertex_class for an inactive tile, is the smaller change. The vertices then go into vertices[pc], and calc_normal reads vertices[pc]. meshes still holds only active tiles, so it stays indexed by count.

An inactive tile's empty entry must never be read as a neighbour. The neighbour search has to treat an inactive tile like a missing one, so the entry becomes -1 and the border code takes its edge path. I still need to check that every border helper handles -1 for each side and corner. The tilted-plane test should also run with tile 0 inactive, not only with none inactive.